The lesson cancellation lookups (the count, the full list, the list filtered by recycled state, and the list for a given date) all check school access by passing their own open database context into the security layer. The shared access-check API is being cleaned up across the daily organiser code so that a school check needs only the school and the requestor, with no caller context. These lookups need to follow that shape so they keep compiling and keep refusing requestors without rights on the school, with results otherwise unchanged.

Each of the four lesson cancellation methods opens a TDSContext on the Primary connection and calls DataAccessSecurity.CheckSchoolAccess with schoolId, that db, and requestorId before querying. The db is passed only for the check; the queries themselves (GetLessonCancellationCount, GetLessonCancellations, and the NotRecycled_V2 variants with or without a date) use the same context afterwards. The security layer is being reshaped across many callers. Many of the other check methods are getting new names, and CheckSchoolAccess is moving to a form that takes only the school id and requestor id. Once that happens, the three-argument calls here no longer fit the API, so these callers have to change.

I considered keeping a context-accepting overload so these sites could stay as they are. But the point of the cleanup is one consistent entry point per check, and leaving a second form of CheckSchoolAccess in place would defeat that. So every call here drops the db argument. The using block stays because the queries still need it. The check still runs first and is awaited before any data is read, so the order does not change: a refused requestor gets nothing back, and the recycled and date branches are untouched. I do not know how the security layer will now reach the database. It probably opens its own connection, which would mean one extra connection per call, and that should be confirmed.

Other callers of CheckSchoolAccess that still pass a context need a look too, since they will break the same way. A test should check two things for each of the four methods. A requestor without access to the school must be refused before any cancellations are returned. A requestor with access must get the same count and lists as before, for both values of notRecycled and for the date overload.